The warrior book needs to show each set's warriors, revealing only the ones the player owns. It has to be able to ask whether a warrior kind is owned, and to open an owned warrior when it only knows the stats Id. Today lookups work only by a warrior's own unique id.

Right now WarriorCollectionSaveGame.GetWarrior finds a warrior only by its _UniqueId and returns null otherwise. The warrior book works from WarriorSet entries, which are CollectibleWarriorStats, and sets can hold null places. So it knows kinds of warrior, not individual instances. I'll add IsCollected(stats), which checks CollectionData for the stats Id and returns false for a null stats rather than throwing. That way empty places in a set and the book's coming-soon check both stay simple. I'll also widen GetWarrior. It tries the unique id first and then falls back to the first owned warrior whose _StatsId matches, so existing callers that pass a unique id behave as before.

A separate stats-only lookup would also work. But the book names warriors by stats Id, so one lookup that handles both keeps the callers uniform. I'm renaming the parameter to zId to reflect that. The tests should check that an owned kind reveals and resolves, that a null warrior isn't collected, and that unowned kinds return null.